The instrument and location exception types (instrument not found, already exists or null; location not found, already exists, null, has children, or invalid movement) can each be built with no arguments or with only a message string. That lets callers throw them with no context or with free-form text that drifts from the wrapped error. We want each of these exceptions to be created only around an existing inner exception, so that its message and cause always come from a real underlying error. Code that uses the dropped forms must be updated to match.

Each of these eight exception classes derives from EntityNotFoundException or EntityServicesException, is marked Serializable, and has three public constructors: a parameterless one, one taking a string message that goes to the base, and one taking an Exception inner that passes inner.Message and inner to the base. The first two let anyone raise the exception with an empty or made-up message, so the exception no longer has to carry the error it stands for. What I want is for every one of these types to be a wrapper around a real cause, always with the cause's message.

The direct fix is to delete the parameterless and string-only constructors from all eight classes and leave only the Exception inner one. I am not adding a message-plus-inner overload or checking for a null inner. Keeping one constructor that takes the cause makes the rule clear at each throw site and keeps the classes short. One edge case: if someone passes null, inner.Message throws a NullReferenceException before the base constructor runs. That already happens today, so I'm leaving it alone. There is more below the part I'm editing in each class, probably a serialization constructor or similar. I'm not touching it, and it should keep working since it doesn't depend on the removed overloads.

Removing public constructors breaks any code that uses them. I need to search the project for every `new ...Exception()` and `new ...Exception("...")` for these types. That covers the entity services, any fault or exception mapping layer, and the tests. Each call site either switches to wrapping the underlying exception it caught or throws something else. Some places may throw these exceptions without having a cause in hand. Those need a closer look, because they might be better served by a different exception type than by a fake inner one. Also, these classes may be serialized across a boundary, and a serializer or mapper that builds them through the parameterless constructor would stop working. That still needs checking.

Tests should confirm that constructing each of the eight types with an inner exception sets Message to the inner's message and InnerException to that same instance. They should also confirm that the services that raise these exceptions still give callers the expected type with the cause attached. Whatever compile failures turn up in existing tests show exactly which call sites I must update.